The photo, album and account code in the Google.DataAPI library spells out MIME content types as raw string literals at every send call: "image/jpeg", "application/atom+xml" and "application/x-www-form-urlencoded". Sign-in also passes the Picasa service name "lh2" as a literal. One typo in any of these would break a request silently, and changing a value means hunting down every copy. The values should be defined once, and every request should refer to that single definition. The wire behaviour must stay exactly the same.

In the photo service class, uploading a new photo and replacing an existing photo's media both call service.Send with "image/jpeg". Updating an entry's caption and position calls it with "application/atom+xml", and deletion passes that same literal to SendDelete. The album, comment and authorization classes repeat these literals. The authorization class also hard-codes "lh2" for the Picasa account and "application/x-www-form-urlencoded" for the ClientLogin post. Nothing is broken today. The risk is duplication: the same strings scattered across files and easy to mistype.

The code already has a home for shared values, Constant.Uris.ClientLoginUri. So I'll add nested groups beside it: Constant.WebContentTypes with ImageJpeg, ApplicationAtomXml and UrlEncoded, and Constant.ServiceNames with PicassaServiceName. A per-class private constant would remove the literals but leave one copy per file, so I'll use the shared groups. The values must match the old literals character for character. A test could assert the constants equal those exact strings and that the Slug, If-Match and content-type headers sent for upload, update and delete are unchanged. The Slug and "*" If-Match header values are not content types, and I'm leaving them as they are.

While editing these files I'm also doing small cleanups. GetNewUriGenerator in each service becomes a direct return of new UriGenerator(). The caption-update body variable `e` becomes `body`, and in the album code `element` from XDocument.Load becomes `document`, since it's a document, not an element. None of this changes behaviour. Files not yet touched may still hold these literals, so I'll grep for any leftovers and switch them over too.